The lightning level's tree lines and countdown timer have no test coverage. Tree lines should appear only when enabled in player prefs, and a reset should shrink the trees and regrow them. The timer should read minutes, seconds and hundredths. A regression here would go unnoticed.

The new test sets the "treeline1" pref, loads GameA and collects the LL_ShockableObjectHolder components under level.background. The first holder should report iCurrentLevel of -1 and have no children. The second should report level 1. After calling ResetTrees on the second holder's parent, its x scale should be 0.8 of what it was, and it should hold exactly one child. Then I set secondsRemaining and call UpdateTimer. 65.5 should read "01:05:50" and 0 should read "00:00:00". The 65.5 case catches a formatter that puts tenths or raw milliseconds in the last field, and the zero case pins the padding. I compare the scale to 4 decimal places because the float multiply may not be exact.

The base test class is also changing so that errors logged by the engine fail the test on Dispose. That means this test also catches any script that throws while the level loads or resets. It is probably also why the ion drag test elsewhere now turns acceptInputs off on its bare game.